The implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game type table through a bare `Main.GameInfo`. Inside that namespace, `Main` can bind to some other type, which would break the build or resolve incorrectly. Every `TypeInfos` override should reliably reach the framework's own `Main`.

Each implementation class, including impl_17f2_CombatBlackboardKey_BSTTuple_TESObjectREFR___AITimeStamp__, overrides `TypeInfos` as a one-line expression body. That body calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id (6130 here). These classes live in NetScriptFramework.SkyrimSE.Implementations, so a bare `Main` is resolved by C# name lookup, which searches the enclosing namespaces and usings. A `Main` defined or imported closer to these classes, possibly a Skyrim-side type, would shadow the framework's `NetScriptFramework.Main`. I haven't confirmed such a type exists. Still, the pattern is fragile wherever it appears.

The narrowest fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. That includes the hand-written files that use the shorter `GameInfo.GameTypeInstanceInfo` return type. Renaming `Main` or adding a using alias would touch more code and could bring in new ambiguities. The ids and return types stay exactly as they are. A check should confirm the project builds and that `TypeInfos` still returns the same instance infos for a sample id.